The filter that counts or picks a group's contacts, where the ';'-joined Group list is wrapped in ';' so that "Sales" does not match "PreSales", is typed out by hand in several places. I want one shared definition so the copies cannot drift apart.

Here the group list fills each group's second column with a count of matching contacts. It runs `_tblAllContacts.Select` with an inline string, "(';' + Group + ';') like '%;" + grpName + ";%'". The same expression appears in the members/non-members views, in the member-rows lookup, and in the "Or"-joined filter built from typed group names. Each copy carries the whole-entry trick on its own, and a future fix to one could easily miss the rest.

I'll add one helper that takes an already-escaped name and returns the LIKE expression, and call it everywhere. I pass in the escaped name rather than escaping inside the helper because the callers escape differently. This site doubles quotes and also brackets `[ ] * %` through the Regex. Other sites use `EscapeFilterValue` or a bare quote replace. That per-caller escaping stays as it is, so only the expression text becomes shared. The helper is private static, so I need to check that this code is in the same class as the helper, probably a partial. A test should pin the count for "Sales" against "PreSales", plus a name with an apostrophe or '%', and show the result is the same as before.